In the menu-building code, the local variable that holds the Rate App menu entry is named MenuItem2. The name says nothing about what it holds and is styled like a type. It should have a name that makes its purpose obvious, so the menu assembly reads clearly for whoever maintains it next.

When rateApp is not null and has isToLoadInMenu set, the view model builds a MenuItem for the Rate App module. It takes the icon and selected icon from the white-label menuItems entry whose moduleId is "RateApp", sets order 17, and adds the item to menuList. The local is called MenuItem2, which gives no hint of its role. Its capitalisation also makes it look like the MenuItem type it is created from, and that is easy to misread inside the object initializer.

I'm renaming it to rateAppMenuItem, in camel case, to match the rateApp guard beside it. Only the declaration and the menuList.Add call refer to it, so both change together and behaviour stays the same. Nothing outside this block can see the variable. A test adds little here, but it could still check that the Rate App item is in menuList with order 17.